Marking one tutorial step as learned also makes any step whose id it starts with count as learned. For example, finishing "Learn" step 12 makes step 1 look finished. Later trying to record step 1 does nothing. Each step should be tracked on its own so no tutorial is skipped.

LearnSpec holds learned steps as one string of profession-plus-id entries. IsLearnOver builds "sProfebs_idLearn" and accepts any IndexOf hit. So "Learn_1" is found inside "Learn_12" and step 1 is reported as done. UpdateLearnSpec uses the same substring test to skip duplicates, so after step 12 it never appends step 1 either. The record stays wrong even after the step is really finished.

I want one matching helper that both methods use. It walks every occurrence of the key and accepts one only when the key runs to the end of LearnSpec or the next character is not a digit. A whole-string split would need me to know the separator, which I'd rather not assume here. I keep looping past a first bad hit, because the real entry may come later in the string. An empty or null LearnSpec stays false. A test should record step 12, check that step 1 is not over, then record step 1 and check that both steps read as learned.